The UI tests each carry their own ad-hoc wait-until-done loops. These loops differ in time units, poll interval and what happens on timeout, and one of them gives up silently. I want a single consistent way to wait. A stall should fail clearly as a timeout instead of surfacing as a misleading assertion later.

The "send all" test clicks BT_UTIL_RMT_SEND_CMDS and then polls the button's text up to 100 times with a 100 ms sleep, waiting for "       RUN". If the worker thread never finishes, the loop just ends. The next assertion then fails on the contents of RTB_RSP_FROM_DUT, which points at the wrong problem. The other test classes have the same pattern in their own forms. One WaitFor takes seconds and throws TimeoutException. Another takes milliseconds with a 50 ms poll. SerialDeviceTests' Wait asserts instead of throwing. Certification uses a Wait with no timeout argument.

I'm folding all of these into one static MainWindow.WaitFor(condition, milliseconds) on the test window wrapper. That gives every caller the same unit and the same failure, which is probably a timeout exception. The seconds-based callers have to be converted: 30 becomes 30000, 60 becomes 60000 and 10 becomes 10000. Here, 10000 ms keeps the roughly ten-second budget the old 100×100 ms loop had. The condition still reads the text through w.Get, so the UI thread is respected. System.Threading is no longer needed in this file. The final EndsWith assertion on the response log stays as the real check.